The reclassification lookup of the last authorized note refers to the NF-e situation enum, which no longer matches the situation codes the rest of the fiscal code uses. It should use the shared NFC-e situations so the file builds and the right note is found.

Right now, once a reclassification is marked with PossuiNotaEmitida = true (ObterPermissaoEmitir relies on this), the code takes the last entry of notasEmitidas whose CODIGOSITUACAO equals (short)SituacoesNFE.NotaAutorizada. The other fiscal code is settling on SituacoesNFCe in CALVONO.Common.Fiscal, which has Autorizada, Cancelada and aliases such as Autorizado. I will compare against (short)SituacoesNFCe.Autorizada and add the using for that namespace. I prefer the base member to the Autorizado alias because it is the canonical name. I still need to check that Autorizada has the same number that is stored in CODIGOSITUACAO for authorized notes. If it does not, this lookup would quietly stop finding any note.

The null path stays as it is. If no note is authorized, ultimaNota is null, the block is skipped, and PossuiNotaEmitida is still true. A test should use notes with mixed situations and check two things: the last authorized one is picked, and with none authorized the result is null.